Some variable names in the self-test code of the list-preview class do not match what they hold. The thumbnail test keeps a PNG file path in a variable named as if it were a directory. The title-initial test labels its title strings and expected values with names that suggest bitmaps. The image-routing test gives the two message kinds names that say nothing about Image versus File. Anyone reading or extending these tests has to work out what each name means. Please rename them so each name says what it holds. The tests must behave and print exactly as they do now.

The self-test branches in ListPreview are test harnesses that run from command-line arguments, and three of them use names that mislead. In the large-PNG thumbnail test, `tmpDir` is built with `Path.Combine(Path.GetTempPath(), "obderel-thumbtest-big.png")`. It is a file path, not a directory. The code writes the encoded bitmap to it, reads its length into `originBytes`, passes it to `MainWindow.TryMakeThumbJpeg`, copies it to `smallPath`, and deletes it during cleanup. Someone reading `File.Copy(tmpDir, smallPath, true)` could reasonably think a directory is being copied. I'll rename it to `bigPath`, which also pairs it with `smallPath` on the lines below.

In the `--title-initial-test` block, the case tuple is typed `(string Bmp, string Want)`, and the loop deconstructs it into `bmp` and `bot`. The first field is a conversation title passed to `MainWindow.TitleInitial`, and the second is the expected initial. Neither name fits, and `bot` next to `Want` looks like it refers to a bot sender. I'll rename the field to `Title` and the loop variables to `title` and `want`. That way the comparison `b == want` and the FAIL line `title='{title}' ... (want '{want}')` read the same as the tuple definition. The tuple fields are only used through positional deconstruction in this loop, so renaming the element does not affect anything else. I'll leave `b` alone; it is local and short-lived.

In `--img-route-test`, `imgPunct` holds `MessageKind.Image` and `imgChk` holds `MessageKind.File`. The names hide the one distinction the last case tests: a `.png` name under the File kind must not produce an image bubble. Renaming them to `imageKind` and `fileKind` makes that case read correctly, and its existing comment then matches the code. I'm keeping the locals rather than writing `MessageKind.Image` inline in every row, because short aliases keep the eight-row table aligned.

This is a rename-only change, so the risk is mainly missing an occurrence. For `bigPath`, I need to update all its uses: the `File.Create` call, the `FileInfo` length read, the `TryMakeThumbJpeg` argument, the `File.Copy` source, and the `File.Delete` in cleanup. If I miss one, the compiler will report the old name as unresolved. The cleanup comment says temp files stay in place if an exception occurs, and that remains true. The literal file names, the 150 × 1024 threshold, the hand-written "8/8" summary, and every console message stay exactly as they are. Scripts that read this output should therefore see no difference.

The same naming cleanup also applies to the other preview harnesses. In BubbleColorPreview, the counter `checks` actually counts failures and becomes `failures`, and the `line` builder becomes `report`. In AtTagDisplayPreview, the check helper `Adg` becomes `Check`. In the updater service, `script0` becomes `launcherPath`. Those are separate edits. Here I only need to keep ListPreview consistent with itself.

To verify, I should run the thumbnail test, `--title-initial-test`, and `--img-route-test` and compare their output and exit codes with the output from before the rename. They should match character for character, including the PASS/FAIL lines, the `bigPng=...` summary, and the title-initial totals. A clean build is the main check that every reference was renamed. The identical output shows that no behaviour changed.